When an asset bundle load fails while another common window is already open, the error is silently dropped and the player never sees the load-error dialog or gets rebooted to logout. The error should be reported once the open window closes, so failures are not lost.

Right now the error handler in AssetbundleLoader2 grabs the CommonWindow singleton and, if cw.GetActive() is true, simply returns. The window with "AssetBandleLoadErr" and the Boot.reboot(Boot.Reboot.Logout) callback never appears, so the loader can be left stuck with no feedback. The early return exists because opening a second window over an active one probably isn't supported. Queuing inside CommonWindow would be the cleaner fix, but it means changing a shared class. Since this is a MonoBehaviour, I can instead start a coroutine that yields each frame while cw.GetActive() holds and then re-enters initializer.onError with the same path and exception.

Re-entering onError rather than calling cw.Open directly means it rechecks: if another window has opened in the meantime, it waits again. The catch is that several errors arriving while a window is up each start their own waiter, and all of them resume in the same frame once it closes. The first opens the error window. The rest should then see it active and wait again, but that still needs confirming. A test should show the dialog appears once the blocking window closes. It should also check that the coroutine does not spin forever if the window never closes or this object is destroyed.